In the copy and delete handlers of OperationControll, the local variable named `element1` is hard to read. When the selected element is a stage, it actually holds the enclosing parent element. It should be renamed so readers can see at a glance which object is copied or destroyed. Behavior must not change.

In both the copy branch and the delete branch, the code checks whether `element.elementType` is `UIThingElement.ElementType.TStage`. If it is not, the element itself is copied or destroyed. If it is, the code fetches the `UIThingElement` on `element.transform.parent` and acts on that instead. The variable holding that parent component is called `element1`. The name says nothing about its role and reads like a second copy of `element`, which makes it easy to misread which object `CopyElement` or `DestoryThing` is called on.

I'll rename it to `parentElement` in both places. It is a local variable, so nothing outside these branches refers to it. The method calls, the `TStage` check, the `GetComponent` lookup and the later `HidePanel` call all stay exactly as they are. I'm not touching the existing `DestoryThing` spelling, because renaming a method would affect other callers. No new test is needed. Existing behavior for copying and deleting both stage and non-stage elements should simply keep passing.